When a problem fix that needs a terminal restart runs while the MetaTrader terminal is open, the terminal writes its own charts back on close and undoes the fix. The terminal should be closed before such a fix and started again after it.

Today FixProblemAsync only sets Fixing, awaits FixAsync and clears Fixing in the finally block. It ignores ShouldRestart. So when a chart fix edits files under MtPath while the terminal is open, the terminal later saves its own charts on exit and overwrites the edits. I will check once, before the fix, whether a restart is needed: ShouldRestart is set and MtUtils.IsLaunched(MtPath) returns true. I wrap that check in TryFunc so a failing check counts as not launched and does not stop the fix. If a restart is needed, I call MtUtils.ShutDown, wait 2000 ms so the process can exit, and run the fix. In the finally block I call StartTerminal, so the terminal comes back even if the fix throws or is cancelled. A terminal that was not running is left closed.

A combined fixer should restart the terminal once, not once per problem. So its ShouldRestart becomes the OR of its current problems' ShouldRestart. MultipleEaManager never sets MtPath in Build, so I set it there. TerminalExeFile has to tolerate a folder with no terminal program: it falls back to the platform's default exe path, so the terminal-path check can report the problem. Tests should pin down four cases. A running terminal gets ShutDown before FixAsync and StartTerminal after it. A stopped terminal is never started. A restart still happens when FixAsync throws. ShouldRestart false skips the launch check entirely.